After a reload of a list window (Обновить, applying a filter, or after an add, edit or delete), the grid loses its table style: hidden key columns such as RESIDENT_ID reappear, and the readable headers give way to raw field names. Each list should keep its own columns and headers through every reload, as it has on first open.

Each list form reloads by calling FGrid.TableStyles.Clear(), rebinding DataSource to the new data, and then reusing the FTS style that was built on the first load. On Mono's DataGrid, the current table style is still the one that was cleared. When the new data is bound, the grid probably refills that style from the data's columns. So the reattached FTS ends up with default columns, with the key columns visible and the headers plain. The fix is to take only this style out with TableStyles.Remove(FTS) rather than Clear(). FTS is still built once and added back afterwards, so the rest of the reload logic stays as it is. The same pattern needs changing in every list form that uses it: KREDIT, DOGOVOR, PD, Banks, Oplata and the others.

For the PS list, the test shows a passport, calls SetFiltrPS_Open to reload, and then checks three things. FGrid.TableStyles("U_PS") must be the very same FTS object. The RESIDENT_ID column width must still be 0. The N_PS header must still read "Номер" plus a line break plus "Паспорта сделки".